Test classes that need the kamailio PBX start their own copy through a per-class fixture. The PBX binds a fixed port and fixed extensions 201-203, so these classes clash when run in parallel. They should share one PBX and run one at a time.

Today SipEngineTests implements IClassFixture<Pbx>. xUnit therefore builds a Pbx for this class alone and disposes it when the class finishes. Pbx listens on the constant Port 5080 and registers extensions 201-203. If another test class also wants a PBX, it gets its own instance bound to the same port. xUnit runs separate test classes in parallel by default, so two kamailio processes would fight over 5080 and over the same registrations. Whether other classes use Pbx now still needs a look, but the design should allow for it.

I'll move Pbx to a collection fixture. I'll define a "kamailio" collection through a PbxCollection class that implements ICollectionFixture<Pbx>, and mark SipEngineTests with [Collection("kamailio")]. That gives one shared PBX instance and serial execution inside the collection. The other option, disabling parallelism across the whole assembly, would slow down unrelated tests. Tests have to tolerate state left over from earlier classes, because the PBX is no longer restarted per class. A useful test is to add a second class to the collection and confirm both pass together.